The alert panel's severity filter still switches on the old AlertSeverity values. Alerts now carry their severity from the Norvivio alert-state events. Until the filter accepts that severity type, it cannot decide which alerts to show under the False, Warning, Alarm and All settings. It should map each event severity to its filter flag, and it should keep rejecting severities it does not know.

The filtering method switches on alertInfo.Severity with cases for AlertSeverity.False, Warning, Alarm and Information. Each case returns whether the matching AlertPanelEventFilter flag is set, and Information checks the All flag. The comment before the switch says an unknown severity is rejected, so anything outside those cases falls to the rejection after the switch. Alert severity is moving to Norvivio.Bl.Events.AlertState.Types.ESeverity, and the old cases no longer match that type. I will add a using alias named ESeverity, as the controller that colours thumbnails already does, and map SvFalse, SvWarning, SvAlarm and SvNotice to the same four flags. The fall-through rejection stays as it is. While doing this I will also drop the usings for UI.Contracts.Controls and AlertReviewPanel, which this file probably no longer needs.

One thing puzzles me. The thumbnail controller switches on ESeverity.Warning, Alert and Normal, which are not the Sv-prefixed names. I still need to check which members ESeverity really has before choosing the names here. A test should feed each severity with its flag set and with it cleared, and also feed an unmapped value and confirm it is rejected.